Code that works with time frames and chart selections reads their values through getter methods such as GetPeriod(), GetDataType(), GetChartDataType() and IsMainSessionOnly(). The time frame types now expose these as properties, so these call sites should use the properties, which keeps the code building and consistent.

In the Builder, the backtester panel setup gives the chart its instrument, time frame and history type. It then asks ChartRanges.GetIntervals for the list of ranges and passes timeFrame.GetPeriod(). The period on time frames and selections is now read as the Period property, and I expect the old getter to go away, which would break this call. Other places need the same work: CurrentSelection.GetPeriod() in the auto-trading code, GetDataType() and GetChartDataType() becoming ChartDataType, and IsMainSessionOnly() becoming OnlyMainSession in the chart view settings. A few unrelated accessors in those files also move to their new names.

The values themselves should stay the same. The days-to-months calculation that follows, with its integer division, must keep working exactly as it does now. I am only switching how the code reads the values, not wrapping or caching them. A build across all the call sites is the main check. A test could confirm that GetIntervals returns the same ranges for a given time frame before and after the switch.